The UFO-X mercenary's demining attack runs two firing sequences at once, one at mines and one at tesla blockers. Whichever finishes first currently ends the whole attack. It stops the beam loop sound, marks shooting as done and fades the shadow back in, even while the other sequence is still firing. The result is audio cut off mid-beam and the next state starting early. The attack should count as finished, with the sound stopped and the shadow restored, only once both sequences have completed.

When m_deminingTimer passes 0.5 and m_state is None, the update sets m_state to Shooting and starts ShootEnumerator and ShootTeslaEnumerator on CommonLoader.Instance. Each coroutine ends the same way. It waits 0.5 seconds, stops "Fight_Merc_UFO_X_Beam_Lp", sets m_state to ShootDone and tweens m_shadow alpha to 1. The existing comment says outright that either one setting ShootDone ends demining. So the shorter sequence tears down shared state while the longer one keeps firing under a stopped sound and a visible shadow.

I'll add an int field, m_shootersRunning, and set it to 2 right where both coroutines are started. Each coroutine's ending decrements it, and only the one that takes it to zero runs the teardown. A pair of per-coroutine bool flags would also work, but each ending would then have to know about the other's flag. A counter keeps the two endings identical. Unity coroutines run on the main thread, so a plain decrement needs no locking.

The count must be reset each time shooting starts, not only at construction, so a second demining cycle begins at 2 again. If either coroutine could be stopped early or exit through a yield break that skips the ending, the count would never reach zero. I still need to check both bodies for early exits. The comment above the start should now say ShootDone is set only once both finish. A test should show that when one sequence finishes well before the other, m_state stays Shooting and the beam loop keeps playing until the second finishes, and that a repeated cycle behaves the same way.